When achievement progress is reported to Google Play Games, the current total is sent as an increment. The service adds it, so progress inflates, and reporting the same value again inflates it further. Reported progress should leave the service holding exactly the reported value, however often it is reported.

Right now ReportAchievment passes currentValue straight to PlayGameServices.incrementAchievement. The comment there calls it the increment step, but callers hand in the achievement's current total, and the service adds whatever steps it receives. A first report of 3 happens to work from zero. A second report of 3 then brings the service to 6, so every later sync overcounts. I'll look up the achievement in getAllAchievementMetadata by achievementId, take its completedSteps (or 0 if no entry exists), and send only the positive difference. If the service already holds as much or more, nothing is sent, which also covers a local value that lags behind. The callback still gets true at once, as before.

The test should set Invincible's currentValue to 3 and call ProgressAchievment twice. It should then assert that the service metadata shows exactly 3 completedSteps for CgkIinvincible.